The parameter that names the setting being read in TryGetAttributeValueWithErrorHandling is misspelled "paramterName". Its sibling ReadCFGWithErrorHandling spells it "parameterName". The spelling should match so the API reads cleanly and named arguments are consistent across both methods.

TryGetAttributeValueWithErrorHandling takes a connection, a config domain, type, instance and attribute, a missingValue fallback, and a string that identifies the parameter for error reporting. It wraps connection.Configuration.TryGetAttributeValue in a lambda and forwards it, with missingValue and that string, to ReadCFGWithErrorHandling. That method already names its last argument parameterName. Only the outer method has the typo paramterName. Behaviour is fine; the problem is a misspelled public parameter name.

The fix is to rename the parameter and the one place in the method body that uses it. I am renaming rather than leaving the typo or adding an overload, because an overload with the same signature cannot exist anyway. Positional callers are unaffected. Any caller that passes it as a named argument (paramterName:) stops compiling, so I still need to search the solution for such uses. No test is needed beyond the build succeeding.